The index screen can open the mail write panel, but nothing opens most of the world-war screens. Missing today are the mail contact list (tapping a contact should set them as the addressee), a player's info card, the marriage board, the guild member/diplomacy view, the four ranking tabs, and the war detail, write, declaration, resource, military, recall, spy and troop screens. Buttons elsewhere need a single place on the index screen to open each of these. The contact list must sit over the mail writer and fill its addressee.

Today the index screen keeps one field per panel and one show method per panel. Each method calls loadPanel with a reference to that field and the prefab name. The helper probably creates the panel the first time and reuses it afterwards. The only mail entry point is showWow3EmailWritePanel, which loads Wow3EmailWritePanel and calls showServerInfo with a name, a uid and the constant 1. None of the world-war screens, the contact list, the player card or the marriage board have an entry point here. Buttons on other screens have nothing to call.

I follow the existing pattern: a private field plus a public show method for each new panel, all going through loadPanel. A generic "open by name" method would mean fewer methods. But it would lose the typed reference the caller needs when a panel takes arguments. It would also break the field-per-panel caching the rest of this region relies on. So I keep it uniform.

Panels that take arguments pass them right after loading: showPlayerInfoPanel passes a uid to show, and the diplomacy and rank panels each pass an int type to show. Going by what each panel means, diplomacy takes 1 for the member list and 2 for diplomacy, and rank takes 1 to 4 for its tab. I document those ranges in the summaries. These show methods do not check the range. Whether a bad value is caught is up to the panels themselves, and I should look at that.

The marriage board and the many war detail panels take no arguments. I only load them and assume their own start-up does the work. For the marriage board that is probably a request in its own enable path, whose reply KnightData.initMarryInfo reads into marryData. It is worth confirming that the panel sends the request again each time it is shown, not just once in Awake. If it only does it once, a reused instance would show a stale list.

The contact list is the one entry point with real coupling. Wow3EmailContactsPanel.show takes the contact list and the write panel, and gives the write panel to each row. That way a tap can set the addressee and close the list. So showWow3EmailContactsPanel first loads the write panel through its existing field, then loads the contact panel and hands it both. This keeps a single write-panel instance, and the list fills the panel the user is already writing in rather than a new copy. It also opens the writer if it was closed. The list only sits on top if the contacts prefab is drawn after the writer. I need to check that in the layer order. The signature uses List<WorldWarData.GetContactInfo>, so this file needs System.Collections.Generic. The prefabs named here, such as "WorldWarGenPanel", must exist under the path loadPanel searches, and each panel class must derive from whatever type loadPanel requires.

To test: each show method opens the right prefab, and calling it twice reuses the same instance. The rank and diplomacy types reach show unchanged. Opening contacts with an empty list shows an empty list and does not fail. Opening contacts while the writer is closed brings up both. Picking a contact sets the addressee on that same write panel instance.